The version comparison helper in the utility namespace names its parameters `name1` and `name2`. They actually hold version strings, and its own doc comment talks about `vers1` and `vers2`. The names should match what the method compares, so readers aren't misled when maintaining it.

The private static method `compareVers` takes two strings. If either is empty it returns -2. Otherwise it splits both on underscores, and if the resulting arrays differ in length it returns -3. The doc comment describes the return values in terms of `vers1` and `vers2`, but the parameters are called `name1` and `name2`. That suggests the inputs are names rather than version strings, and it doesn't match the documentation.

I'll rename the parameters to `vers1` and `vers2` and update every use inside the body: the length check and both `Split` calls. The parameter order stays as it is, because callers pass arguments positionally into a private method. Named-argument callers would break, so that still needs a quick look, though there probably are none. Behaviour doesn't change, so existing tests for the -2, -3 and comparison results should pass unchanged. I'm also clearing up the misleading `cmdCalibrate` name in `restartDisplay` while I'm at it.